The first level's tutorial has no test coverage. It should appear in place of the objectives panel, with the pointing finger visible. Closing it should return play to the board, and it should not show again when the level is replayed. Alongside this, the existing win test still hand-tunes how many seconds a drag waits, which makes it brittle.

Right now the win test in MatchThreeTests passes an explicit 12 seconds to Drag, because a fixed wait was the only way to let cascades finish. The shared Drag in Match3Test is dropping its seconds argument and will instead settle: it runs until GameHandler.CanClick is true or a MenuPanel is open, capped at roughly 60 s. That means this call has to drop the 12 and rely on the settle. A settle that stops when a panel comes up also suits the win check, since GameOverPanel should be the panel that ends the wait.

For the tutorial I want a test that starts level 1 and checks three things: TutorialInGamePanel is active, UIStartObjectivesPanel is not, and the "TutorialFinger" object is active. It then clicks "Button - Exit", runs a second, and asserts MenuPanel.CurrentlyIn is null, so no menu is left blocking play. The "once" part matters most. Starting level 1 a second time must leave the tutorial panel inactive. That pins down the seen-flag and guards against it being reset on reload.